Two stale background jobs in the app can overwrite the user's current state. First, when a new server probe starts, for example after switching keys, an earlier probe still running against a slow or unreachable server keeps going. When its connects finally time out, it writes its results and auto pick over the newer ones. Second, if the user disconnects while the app is still checking whether a connected server is reachable, that check can carry on acting on a connection that no longer exists. Superseded work should leave no trace, and a disconnect should stay a disconnect.

In the probing method of AppViewModel, a newer probe cancels the previous _probeCts and creates a new one. The token is never passed to ServerProbe.ProbeAll, as the existing comment admits. Each ProbeOne attempt uses its own two-second timeout source. So an old probe against a server whose connects hang carries on to the end. It then posts per-server entries into Probes, runs the auto-pick logic over its own results, and clears Probing in finally, possibly while the newer probe is still running. The post-connect latency check has the same shape: it loops with Task.Delay(1500) and then acts on the result, such as calling _vpn.SetLatency, without asking whether the connection it was started for is still current.

My plan is to thread the token all the way down. ProbeAll gets an optional CancellationToken and passes it into ProbeOne, which links it with the two-second timeout so a cancel ends a hung connect at once. The catch there must not count a cancel as a failure. ProbeAll throws after each ProbeOne returns if the token is cancelled, so onEach never fires for stale results. In the view model I catch OperationCanceledException only when our token is cancelled, and I skip resetting Probing in that case, since the newer probe owns that flag. Only filtering the results at the end would still leave hung connects running and still leak entries into Probes. For the latency check, a guard of Vpn != state before acting is enough.

The tests need to pin both behaviours. For probes, I fill a listener's accept queue so connects to a "slow" server hang, then start a key probe that supersedes it. After waiting past the timeouts, AutoPickId must still be "live" and Probes must have no "slow" entry. For the latency check, I connect to the dead server, disconnect mid-check, and wait. Vpn must then be Disconnected and nothing may be listening on XrayConfig.HttpPort.